The inventory's weight limit and item dropping are broken. `InventoryFull()` reports "full" when the inventory is actually under the limit. The weight it reads may be stale. When everything is dropped, a stack of several items comes out as one object, so the rest of the stack is lost. A single dropped item also appears at a different spot than items dropped all at once. Weight checks should be correct, and dropping should never lose items.

Right now `InventoryWeight` returns the cached field `m_inventoryWeight`. Nothing guarantees that value is kept in step with `m_items`, so I'll have the property return `CountWeight()` and compute the weight from the list every time. That costs a loop per read, but inventories are small, and it removes a whole class of bugs where some add, remove or load path forgets to update the cache. `InventoryFull()` has its comparison backwards: it returns `InventoryWeight < m_WeightMax`, which is true exactly when there is room. It should be `>=`, so that reaching the maximum exactly also counts as full. Any callers that might have been written around the inverted result still need a look.

In the drop-all routine, the loop creates one world object per `Item` entry, even though each entry carries a `quantity`. I'll add an inner loop so it spawns `quantity` objects, each with the same data and velocity. A quantity of zero then spawns nothing, which is fine. The single-item drop spawns at `transform.position`, while drop-all adds `_localShiftPosition`. I'll add the same shift to the single drop so both appear at the same place. Tests should cover three things: `InventoryFull` is false below the max and true at or above it; dropping a stack of N spawns N objects and clears the list; and the weight reflects items added without going through the cache.